The offline game setup screen shows hardcoded English text. This covers the seat type labels ("person", "computer", "empty"), the game type titles and player-count captions ("World domination", "2 players or more", "Secret objectives", "4 players or more") and the "selected" marker. Players running the game in another language get these words in English, while other menus already follow the chosen language. Every visible string on this screen should come from the game's localization tables, using keys, so it shows in the player's language like the rest of the interface.

Right now the seat status in SeatLook.Update sets label.text to one of three literal English words, picked from seat.human and seat.cpu. The setup code passes "empty" as the initial label text. The Selector helper builds its title, its player-count line and its highlighter through Label, using raw English strings. There is a Localized helper that sits beside Label and takes a key, and the VIP ribbon already uses it with "MenuVIP", so the approach is already in use.

For the static texts I switch from Label to Localized and pass keys. Those are "WorldDomination", "TwoPlayersOrMore", "SecretObjectivesType", "FourPlayersOrMore" and "Selected". The objectives key is probably suffixed "Type" so it can't clash with an existing "SecretObjectives" entry, and the lobby's create-room selectors should reuse these same keys. The seat label can't be static because it changes every frame with the seat state. Update therefore calls Localization.Instance.Localize with "SeatPerson", "SeatComputer" or "SeatEmpty". A localizing component on the label would probably rewrite the text on its own and fight with Update, so I create that label with plain Label and no initial text. Update fills it on the first frame anyway. The player name default "Nuevo jugador" is left as it is here.

The same pass should cover the lobby (searching and match-found texts, the seat open/free/you texts, "chosen"), the in-game card caption and the "defeated" and "No cards" texts. All the new keys have to exist in the localization data for every language, which I still need to check. A test should open the setup screen and assert that the seat labels and selector captions hold the localized values for the current language, not the raw keys. It should also check that a seat label changes when the seat switches between human, computer and empty.